The AC30 configurator class doesn't build cleanly. Its static tables, the Accessories and Elements maps, the per-language tool titles and the core-product flag are each declared twice within the same partial class. One set is bare and never initialised; the other holds the real data but has different types and access. The AC30 loader code needs to call Reset and AddKey on accessory controls. Other tools need to read the titles and flag. I want one authoritative declaration per member, with types and access that fit how it is used.

Right now the AC30 partial class has two sources for the same members. This file initialises AC30_Accessories_Data, Accessories, Elements, the pricing tables, the four thisToolTitle fields and thisCoreProduct_Flag. Here Accessories and Elements are typed Dictionary<string, object>, and the titles and flag are internal. The companion file redeclares all of them as bare public statics with no values: Accessories as Dictionary<string, dynamic>, Elements as object-valued, titles and flag as public. Duplicate member names in one partial class can't compile, and even if they could, the bare copies would stay null. The companion file also has Load_AC30_CommsOptionAccs, which calls Reset and then adds keys on Accessories entries. With object-typed values, that needs a cast at every call site.

I'll delete the bare declarations from the loader file, as the HLR and SME classes are getting the same cleanup. The initialised fields here then become the only declarations, and they take over what the loader expects. Accessories and Elements become Dictionary<string, dynamic>, so CTB_Listbox, CTB_AccessoryCombobox and CTB_Combobox values can be called directly. The titles and core flag become public. The alternative is to keep object and cast to a shared interface, but the three control types probably share no such interface. Adding one would mean touching every control class. Dynamic matches what the loader already assumes.

The cost is that member lookups on these values are resolved at runtime. A value without Reset or AddKey only fails when it is called. Dynamic also depends on the C# runtime binder being referenced, which still needs a look. Accessories must stay declared below AC30_Accessories_Data in this file, or it would capture null. A test should confirm that the class compiles, that Accessories["AC30_CommsOptionAccs"] is non-null, and that calling Load_AC30_CommsOptionAccs twice leaves the list rebuilt rather than duplicated.